The live internet output has two problems. First, the per-category ranking pages come out wrong at the end of the list: when the last competitor is the only one in their category, they are printed on the previous category's page, and their own category gets no page. Every category needs its own page, including the last one. Second, the import of each special stage's file no longer reads its passages. Each stage post now sends the whole course it exported, not a bare passages file. The live import must read the passages from that exported course so the results keep updating.

Today the category loop runs from 0 to RowConcurrents.Length - 1. It writes a page when the category changes or when it reaches the last row, and on the last row it first adds that row to TableConcurrent. This is wrong when the last row starts a new category. The row is added to the table that still holds the previous category's rows, so it is written onto that page, and no page is ever made for its category. Adding one more check for that single case would be awkward. I would rather run the loop one step past the end, to RowConcurrents.Length, and treat "i equals Length" as a final category change. That last pass writes the page of whatever category is pending, bumps NumFichier, and exits before touching RowConcurrents(i), which would be out of range. The special "add the last row" branch then goes away. The last row is added the same way as every other row, probably by the Add that follows the If inside the loop; I still need to check that, since the extra pass must not reach it.

The second problem is in the import of the FTP stage files. The current code calls Archive.Decompresser on the ".tmp" download and opens the result straight away as the 52-byte record stream. The stage posts now send their course through TransfertsFTP.ExporterCourseFTP, so the downloaded file is a course and not a passages file. I will ask TransfertsFTP to unpack the course next to the download and return its file. Then I open the passages file of that course through Fichiers.ObtenirFichierPassage, so the path rule stays in one place instead of being rebuilt here. The record reading after that stays as it is: 52-byte records, with any partial record at the end ignored. I need a local FichierCourse for the path that is returned.

For edge cases: an empty return means the extraction failed, and the passages file may be missing if the post had recorded nothing yet. In both cases the stage is simply skipped for this round instead of failing the whole import, so I check for an empty string and call File.Exists before opening. swFichierTemp keeps its current handling. The extraction helper has to exist on the TransfertsFTP side and match the format that ExporterCourseFTP writes.

Tests should check three things. The number of category pages must equal the number of distinct categories, including a last category that holds a single row, and no row may appear on two pages. Importing a file produced by ExporterCourseFTP must yield its passages. A corrupt or passage-less export must leave the other stages unaffected.